When the current level is too low for a wave (level plus one below its ActiveLevel), the wave skips its setup, but it can probably still try to trigger later and run into its unset manager and spawn transform. An inactive wave should simply never trigger.

At startup, WaveScript only fills in manager, spawnTransform, obj and _obj when X.i.Level + 1 >= ActiveLevel. Otherwise it does nothing more, so checkPos keeps whatever value it had. I expect checkPos is the flag that keeps the wave watching for its trigger position, likely in a per-frame check, though I still need to confirm where it is read. If that check runs on an unsetup wave, it would reach the null manager or spawnTransform. The cleanest guard is to turn checkPos off in an else branch of the same level condition. That way the wave is disabled in the one place that already decides whether it is active. The alternative is to scatter null checks on manager and spawnTransform wherever they are used, which would still leave a half-live wave running. I will also widen the existing comment to say the wave never triggers.

Edge cases: at exactly Level + 1 == ActiveLevel the wave still sets up, because the comparison is unchanged. Anything else that sets checkPos back to true after startup would undo this, so I need to look for such a place. A test should load a level below a wave's ActiveLevel, move through the trigger area, and confirm that nothing spawns and no null reference is thrown. A second test should confirm that waves at or above the active threshold still trigger as before.